The sage-energy HUD strip with its four fill pips has no fixed home over the skill bar. It should sit centred over the skill icons, spanning the top edges of the first and third, a little above them and scaled up. That way players can read their charge at a glance where they look during a fight.

The passive test currently checks the fill amounts of the four "Fill" images after stepping the driver. Nothing pins down where the strip that holds them lives on screen. I want the strip, which is the parent of the fills, placed under the same parent as the skill icons, at a position derived from the icons themselves. That position is centred on the top edges of the first and third icons, 14 units above them, with a scale of 2.2. That works out to a local position of (-36, 78, 0).

Re-parenting under the icons' container is better than positioning in screen space. The strip then moves with the skill bar instead of drifting on other resolutions or layouts. The test should assert the shared parent, the exact local position, and the x scale to three places. The scenario script also prints where the strip lands so the layout can be eyeballed.